Movie pages have no way to set a personal note, while show pages already do. A user wants to write a note on a movie's page and see it there. The note must stay separate from any note set on a show.

The movie details view model can already read a note through UserPersonalNote, stored in settings under a per-movie key apart from the show notes. Nothing on the movie page lets the user write one, though. The movie menu offers rate, add, share and similar actions, but no note entry. I can reuse the same shape the show side probably has. The view model asks for text through the message service under the personal note title, prefilled with the current note and showing the movie's title, falling back to MovieInfoOnHome. It stores the result under the movie key and raises the property change so the page refreshes. The menu handler just fires that off. I show the item only when not fromList, because the lists share this menu and the note belongs on the page, like the full image is offered only from lists.

The UI test continues the show scenario. It opens a movie page and waits for the cast to load. Then it sets "Movie night" through the new menu item and confirms. The test should check that the page shows "Your personal note : Movie night" and that the show's note "Rewatch with Sam" does not appear there. That pins the separate keys.